When a certificate uses the manufacturer's tolerance annex, the tolerance differs depending on whether a reading lies above or below the reference value. The temperature test screen judges the as-left reading against the as-found row's tolerance. When the as-left reading falls on the other side of the reference value, pass or fail is judged against the wrong limit, and the wrong tolerance is saved with the as-left point. Reopening a test then loads the row's tolerance from the as-left point. The as-left result and the stored tolerance should each use the side the as-left reading lies on.

Today a reading row carries a single `Tolerance`, and `AsLeftDeviationResult` compares `AbsAsLeftDeviation` against it. When the selected annex is `ToleranceType.Manufacturer`, the row also has `ToleranceAbove` and `ToleranceBelow`. `Tolerance` probably reflects the as-found situation. So an as-left reading that crosses to the other side of `Ctv` is judged with the wrong side's limit. When the point is built for saving, the `ManufacturerTemperatureReadingPoint` gets that same `Tolerance` for both the as-found and the as-left option. On load, both the per-row path and the initializer pick the tolerance from `reading.AsLeft ?? reading.AsFound`.

I'll add an `AsLeftTolerance` property. Under the manufacturer annex it returns `ToleranceAbove` when `_asLeftReading > Ctv` and `ToleranceBelow` otherwise. For any other annex it returns `Tolerance`, so non-manufacturer behaviour stays the same. `AsLeftDeviationResult` uses it for both the `Na` check and the comparison. When saving, the as-found point keeps `Tolerance` and the as-left point stores `AsLeftTolerance`. I considered storing a separate as-left tolerance field on the row instead. Deriving it from the reading and the two sides is simpler, and it can't drift out of step with an edited as-left value.

Because the as-left point will now hold its own side's value, loading must stop preferring it. Otherwise the row's `Tolerance` would be overwritten with the as-left side. Both load sites switch to `reading.AsFound ?? reading.AsLeft`, and I'll update the comment to say why. When there is no as-found point, falling back to the as-left one is still the best available value. Points that don't implement `IHasTolerance` still leave the existing value untouched.

On edge cases: an as-left reading exactly equal to `Ctv` takes the below side, because the comparison is strict. If the relevant side is null, the result is `Na`, just as a missing `Tolerance` was before. Tests should cover several things. The first is a manufacturer row with different above and below tolerances, an as-found reading below `Ctv` and an as-left reading above it. It must show the as-left result judged against `ToleranceAbove`, and the saved as-left point must carry that value. A round trip should restore the row's `Tolerance` from the as-found point. A non-manufacturer row should give identical results to before. The equality case should be pinned to the below side.